When a Wanted level ends, the beat index moves forward and the end panel opens, but the player gets no items for the enemies beaten. Each enemy beaten should pay out its first drop the first time it is beaten and its normal drop on later wins.

Right now the Wanted branch reads `before` from `WantedBeatIndex`. On a win it sets `beat` to `GetWantedCanPlayEnemyCount() - 1`, and on any other end it sets `beat` to -1. It stores the larger of the two, writes the info data and opens `OpenWantedEndPanel(before, beat, ...)`. Rewards are never granted here, so a win leaves the inventory as it was. The fix is to walk indices 0 through `beat` over `m_levelData.WantedEnemyList` and call `AddItem` once per enemy. An index greater than `before` is new and gets `FirstDrop`; anything at or below it gets `NormalDrop`. This sits before `WriterToFile`, probably so the saved state matches the payout, although that call writes the info data and whether `AddItem` persists items on its own still needs a look.

When the game is not won, `beat` is -1, so the loop does nothing and no drops are granted. I'm assuming `WantedEnemyList` has at least `beat + 1` entries; this needs checking against how the count is computed. A test should pin down three cases. On a first win every enemy pays its first drop. On a repeat win the earlier enemies pay their normal drop while newly reached ones pay their first drop. A loss grants nothing.